The generated implementation classes stop resolving framework names correctly once the SkyrimSE wrapper namespaces contain types that share names with framework ones. `TypeInfos` must keep pointing at the framework's `Main.GameInfo` lookup so the project builds and type information keeps working.

Today `impl_052a_InventoryUpdateData.TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(0x052a)`, and the file imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up a simple name like `Main` in the enclosing namespaces first. So a `Main` type under `NetScriptFramework.SkyrimSE` would probably win over `NetScriptFramework.Main`. Importing all of `GameInfo` can also bring in names that clash with SkyrimSE wrapper types. I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also swap the namespace import for a single alias to `GameTypeInstanceInfo`, which is the only type this file needs from there.

Renaming the colliding types is not an option, because they mirror game names. The same qualification is needed in every implementation file that uses a bare `Main.GameInfo`. Many of them already write `GameInfo.GameTypeInstanceInfo` and only need the `Main` fix. A clean build is the main check. A test should confirm that `TypeInfos` still returns the framework's entries for 0x052a.